The name shown in the main window's title bar, in the registration prompts and dialogs, and in the Help menu's "About" item is worked out separately in the main form. The same rule, the assembly's product name or "BuildSidekick" when none is set, is also worked out elsewhere for the update and about windows. Two copies of one rule can drift, and then windows would disagree about what the product is called. The same applies to the helper that flattens a message onto one line for a list row, which exists twice. Each of these rules should be defined in one place.

The main form has a private static ProductTitle property. It reads AssemblyInfo.AssemblyProduct and falls back to "BuildSidekick" when that is null or empty. The form uses it in several places:

- the initial Text in the constructor, and the reset of Text when the app mode is Blocked;
- both formats of the licence title, registered and trial;
- the evaluation-ended confirmation, the OpenFileDialog title "Register …", and the licence-stored message;
- the fallback in the title refresh, where _licenceTitle ?? ProductTitle is used when no licence title is set yet.

FormUpdate already exposes an internal static ProductName. Its summary describes the same rule: the AssemblyInfo product name, or "BuildSidekick" when it names none. It already serves FormAbout. So ProductTitle is a second copy of logic that already has a home.

I could move the rule into some new shared helper, but that adds a type for one property when a suitable internal member already exists. I'll point every use at FormUpdate.ProductName and delete ProductTitle. I'll also update the summary on ProductName so it lists the main window as a user. That way the next person sees who depends on it before changing it.

The fallback behaviour should be the same, since both describe "BuildSidekick" for an empty product. I should still read ProductName's body to confirm it treats null and empty the same way ProductTitle does. The _licenceTitle coalesce stays as it is, with only its right-hand side changing.

Removing the private property breaks another part of the form that builds the Help menu. It concatenates ProductTitle into the "&About …" item, probably in another partial file of the same class, so that reference moves to FormUpdate.ProductName too. A project-wide search for ProductTitle should come back empty afterwards.

OneLine is duplicated between the Errors/Warnings pane and FormProjectOutput. The pane's copy returns empty for null or empty input. Otherwise it replaces "\r\n", then '\n' and '\r', with spaces. I'll make FormProjectOutput's copy internal, with a summary noting the pane uses it. Then I'll drop the pane's copy and call FormProjectOutput.OneLine. Before that I need to check that FormProjectOutput's body gives the same result for all three line-break forms, so the pane's rows don't change.

A test should cover three things. First, with a product name set, the main window title, the About menu text, and the register dialog title all carry that name. Second, with an empty product name, all three show "BuildSidekick". Third, OneLine turns "a\r\nb", "a\nb" and "a\rb" into "a b", and turns null into an empty string, as the Errors/Warnings pane expects.